The grid-sizing code that picks rows and columns for the child count is cluttered with explicit double casts that add nothing. Part of a wider cleanup of redundant casts, it should read more simply while producing exactly the same grid dimensions in both orientations.

In the vertical branch, width is round(sqrt(n)) and height is ceil(n / width). In the horizontal branch, height is floor(sqrt(n)) and width is ceil(n / height). Every operand is cast to double. Math.Sqrt already takes a double, so the int Children.Count widens implicitly and that cast is redundant. In the two divisions, casting the numerator alone is enough: the int divisor is promoted, and the division stays floating-point before Math.Ceiling. I keep the numerator cast, because without it the division becomes integer division and Ceiling does nothing.

Behaviour must stay identical, including the edge case the comment names. With zero children the horizontal height is 0, so the division gives a double result, which is infinity or NaN, and never throws. The later block is skipped anyway when Count is 0. A test should check a few counts in each orientation, such as 7 giving 3 by 3 vertically, to confirm the dimensions are unchanged.